Listing other assets with GetAllAsync quietly returns an empty page when the server refuses the request, for example because of a wrong bearer token. A caller cannot tell "no assets" apart from "request failed", so sync jobs can act on a failure as if it were real data. A failed listing should raise an error instead. AddAsync and UpdateAsync should keep returning null on failure. All three methods should also release their HTTP responses when they are done with them.

Right now GetAllAsync gets the response from GetAllWithHttpMessagesAsync and builds a new PagedCollection<SolarwindsOtherAsset>. It reads paging headers and the body only inside the IsSuccessStatusCode branch. On any other status it returns the collection as it was constructed, and the existing comment admits this. The cause is that the method has no failure path. Nothing separates a refused request from an empty result.

I'm calling response.EnsureSuccessStatusCode() right after the response arrives. That throws HttpRequestException, which is the standard signal and carries the status. It also matches what I'm doing to the site and department GetAsync methods. A custom exception or a result flag would mean a new type that callers have to learn. The existing if (response.IsSuccessStatusCode) check now always holds, but I'll leave it alone to keep the edit small. I'm replacing the comment so it describes the new behavior. AddAsync and UpdateAsync keep their null-on-failure contract because existing callers and tests rely on it. The only change there is declaring the response with using, the same as in GetAllAsync, so the HttpResponseMessage is disposed after the content is read. The read is awaited inside the method, so disposing at the end of scope is fine.

The job test should cover both sides of this. It should still check that a bad add and an update of id 999999 return null. It should also build a client from the fixture with a bearer token factory that returns "wrong" and assert that OtherAssets.GetAllAsync throws HttpRequestException. I should probably look at callers of GetAllAsync that treated an empty page as "done" and make sure they now let the exception through or handle it.